The Int16 and Single type mappers sit in a file of unrelated metadata classes, away from the other predefined type mappers. ClassInformation is in that file too. Put each class in the file where its kind belongs so the code is easier to navigate, with no change in behaviour.

Today Int16Mapper and SingleMapper, under a "TheTypes" region, sit after a metadata class that exposes a Version property, together with ClassInformation. The byte mapper and its siblings live in another file that already uses XmlConvert. I will move the two mappers, region included, to the end of that mapper file. ClassInformation goes to a small file that holds related declarations. I am not merging or renaming anything. Everything stays in GalraLio.Karvonite and stays internal, so callers see no difference. The type ids (-9 for Int16, -14 for Single) and the culture-invariant XmlConvert parse and serialize calls stay exactly as they are.

The classes move verbatim, so this is mostly bookkeeping. Collection<PropertyInformation> in ClassInformation needs its namespace imported in the new file, which still needs a look. The old file may be left with unused using directives, which I can tidy. A test should confirm the build. It should also confirm that Int16 and Single values still round-trip, including INF and NaN for Single, under a non-invariant culture.